The REST client code compares HTTP status codes against bare numbers such as 200 and 407, and it converts millisecond timestamps from the server using a bare multiplier of 10000. Readers have to know or look up what each number means. Replace these unexplained numbers with named values from the framework so the intent is clear on sight. The behaviour must stay exactly the same.

The auth check calls httpClient.executeAuthMethod and then compares g.getStatusCode() to the literals 200 (success) and 407 (proxy authentication required). The post and reply parsers read "dateCreated" and "lastModified" as milliseconds since 1970. They build each DateTime by multiplying by 10000 and adding TicksFrom1970. All of this works, but the numbers say nothing on their own. A reader has to know that 10000 is ticks per millisecond, and has to recognise 407 as a proxy code.

I could declare local constants, but .NET already has the right names. The status checks can use HttpStatusCode.OK and HttpStatusCode.ProxyAuthenticationRequired, cast to int because getStatusCode() is compared as an integer. The timestamp math can use TimeSpan.TicksPerMillisecond. That constant is a long with value 10000, so the product stays in long arithmetic exactly as before. The enum casts give 200 and 407, so the results are identical. I need to check that the file already imports System.Net for HttpStatusCode, and that the name does not clash with any type in the DtoRest namespace. TimeSpan comes from System. A quick test should confirm that a known millisecond value still produces the same DateTime, and that the auth method still returns true on 200 and false on 407.